Editing a caption in a JPEG whose Exif segment is in Motorola (big-endian) byte order does not round-trip cleanly. Listing the tags afterwards can show values in the wrong byte order, and it can include tags that System.Drawing adds but the file never held. The test fixture only covers a little-endian segment with a single tag, so none of this is caught. After an edit, the listed tags should match the file's own tags exactly, with their values read correctly.

The helper CreateJpegWithDescription builds an "II" segment with BinaryWriter. It has one IFD0 entry, ImageDescription, whose value sits at offset 26. The round-trip test checks three things: the changed value comes back, the folder holds only the original file, and the picture bytes are unchanged. It never looks at the full tag list. So a big-endian file, swapped values, and extra System.Drawing tags all go untested. I'll switch the fixture to "MM" and add an Orientation entry (tag 0x0112, SHORT, value 6) next to the description. With two entries the description text moves to offset 38: the 8-byte header, the 2-byte count, two 12-byte entries and the 4-byte next-IFD link. BinaryWriter only writes little-endian, so I'll write the header and entries as explicit byte arrays instead of typed Write calls. The trailing Write(0) is all zeros, so byte order doesn't matter for it. Putting the text length in one byte limits descriptions to under 256 bytes, which is fine for these fixtures.

In the test, after ChangeAndReopen, I'll open the document again and assert that ExtractMetaTags returns exactly "ImageDescription=New caption" and "Orientation=6", in that order. The order probably follows the file's entry order, so that needs checking. This one assertion pins down three things. Orientation only reads 6 if the big-endian value is swapped correctly. The list has no added tags such as ExifVersion. And the rewritten segment keeps tags the old segment held even when they weren't edited.